Printing this form has no single place that prepares the report from a chosen print template. Users need to pick a template from the PrintTmp folder by name and have it loaded with the header fields and detail rows filled in, so printing and preview behave the same.

The form already has a Report field of grproLib.GridppReport, a before-post handler, ReportBeforePostRecord, that writes header values such as 表头备注 from txtHRemark, and a fetch handler, ReportFetchRecordByDataTable, which is currently empty. I do not see one place that builds a report from a template name, so I want a small private routine that takes the template name, creates a fresh GridppReport, loads AppPath + "/PrintTmp/" + name + ".grf", and subscribes BeforePostRecord and FetchRecord to those two handlers.

Making a new report object each time, instead of reusing the existing Report, avoids stacking duplicate event subscriptions when the user prints several times. Callers still need a look: whatever runs print or preview should call this first with the selected template. ReportFetchRecordByDataTable stays empty, so detail rows probably still need to be filled. A test should check that printing twice does not run the header handler twice.